Several identifiers in the True Color component are misspelled, which makes the code harder to read and search. Examples are the public field that records whether True Color is supported (spelled "Truc" instead of "True"), the local string that holds the monitor list detected by the API ("Moitor"), and a few similar names elsewhere in the component. These names should be spelled correctly throughout, with no change in behaviour, so that future maintenance and grep-based navigation work as expected.

In this file, the block that reads the API-detected monitor list stores the "List_ControlName_API" registry value from "Component\True Color\Data" in a local called ApiDetectMoitorListString. If that value is empty, the block polls up to 20 times. Once the string is set, it is split on commas into API_DetectedMonitorList. Further down, when UC_DetectedMonitorList is empty, the code sets bSupportTrucColor to false. Both names are misspelled. The local is only cosmetic, but the field is public and is assigned in several places in the component.

The local only exists inside this block, so I rename it to ApiDetectedMonitorListString at every use and nothing else is affected. The field bSupportTrucColor is declared public in another file, so renaming it to bSupportTrueColor means updating the declaration and every assignment in the same change. I also need to check whether anything outside the component reads it by name, for example through reflection or bindings. That still needs a look, because a missed reference would break the build or quietly stop working. I am not adding a compatibility alias, because it would keep the typo alive. Other misspellings in the component, such as MulitLangChange, the curSelecedMonitor fields, testTriggle and the misleading width/width2 names, get the same cleanup alongside this one.

Behaviour must stay the same. The polling loop keeps its bound and its break. The split, and the check on count and first element that follows it, are untouched. The false assignment stays in the same branch. A test cannot observe spelling, so the real checks are that the project compiles and that the existing monitor-detection paths still set the support flag and the sync data the way they did before.